The town scene's HUD lacks the top bar, so the mail, social and daily-quest tests each build their own loose UIRootTopInfomation or launch button by hand and set private fields through reflection. The tests should use the top bar the town scene itself holds, with the mail badge, the buttons, the counters and the daily quest launch button wired up, so they exercise the real HUD.

Right now the community test calls a helper, TopBar.Create, that makes a free-standing "TopInfomation" GameObject outside the UI root. It adds UIRootTopInfomation and fills only _mailNewObject and _mailNewLabel through reflection. The mail tests use the same helper. The daily quest test builds its own KatuyakuButton with an IncomingNotice child. None of these objects sit under "UI Root", so the tests skip the scene's HUD. Any top-bar field the helper leaves unset is probably null.

I'm moving the top bar into the town scene setup, next to the chat list and emote panel. It goes under the UI root as "TopInfomation" and gets all its serialized fields: the mail, event and social buttons, the mail badge, the CP, diamond and AP objects and labels, and a KatuyakuButton. The launch button is built inactive and turned active only after IncomingNotice and EnableKatuyakuOperation are set, as the old test did. With the bar in the scene, the helper class goes away. Tests reach the bar through UIRootTopInfomation.Instance, which probably assumes the scene's bar is the only one. The daily quest test finds "UI Root/TopInfomation/KatuyakuButton". The tests should still show that the social button opens CommunityMenu and the mail button opens MailPage.